Part A's scene tests cover experiment-02 and experiment-02b, but not experiment-03. That is the lab where paper strips are dipped into the NaOH, water and HCl crystallizers, and each paper sequence labels its result. There is no test that plays the lesson through to its end screen, or that checks the labels come out right: "Neutral: yellow" and "Alkaline: blue".

The test driver also does not handle lessons whose animated sequences run between joins. It can act too early, or miss a join the lesson ignored, and such failures are hard to diagnose.

Right now `Play` opens the scene, passes the start screen and lets the professor in. For each act it then waits for the named step and for `Kit.Voice` to go false. After that it either sends a callback or calls `Kit.Join`, and moves straight on. Voice is the only thing it treats as busy. In experiment-03 the paper steps play USSequencer sequences, and a join made while one of those is still running may be dropped or land in the wrong order. The driver also never checks whether the lesson accepted a join. A lost join shows up only later, as a "no step" failure at a later act or at the end as a 60-second timeout reporting "stuck at" some step, not at the act that caused it.

I'll define "busy" as the voice playing or any USSequencer in the scene reporting `IsPlaying`, and wait for not-busy before every act. After a join I want proof that the lesson took it. Checking only for a step change isn't enough, because experiment-03 stays on step10a for three paper joins in a row. So I snapshot `Kit.Step` and `Kit.Wrong` first. I then wait up to 3 seconds for the step to change, the wrong count to change, or a sequence or voice to start. A wrong join still counts as taken, which keeps the points check meaningful. I pass the act string as the failure message, so a stall names the exact join.

Callback acts ("!m") get no confirmation wait and just continue. They stand in for what the sequence would send, and the next act's busy wait covers what follows. Waiting on every playing sequencer is a broad check. Any looping sequencer in a scene would make `Play` time out, so the existing experiment-02 and 02b tests probably need a re-run to confirm they still pass under the stricter waits.

The scene registry needs experiment-03 mapped to its lab class, alongside the 02 entries. The new test plays step07 to step09 joining each reagent marker to its flask. It then does the three step10a paper joins, each followed by its tracker callback, and expects no wrong joins. It should check the completion flag, the end screen and full points, which `Play` already asserts. It should also check that tracker_v1.0 reads "Neutral: yellow" and tracker_v3.0 reads "Alkaline: blue", which proves the sequence callbacks reached the lesson.